The "draw again" price on the box draw result screen is wrong when the screen opens. It is built before the player record arrives, so the bag item and activity cost are read without a player. The screen should show the correct price as soon as it appears.

When this panel is shown, it sends query 184 with LJDtPlayer.QPBase to the data layer and then runs UpdateInfo. GetBagItem and the activity cost read playerMe there. The message manager queues every message and dispatches it on a later Update, so OnDataQuery has not yet set playerMe when UpdateInfo reads it. Other panels have the same pattern: a Show that queries the player, an OnBuyEnergyBtnClick that reads playerMe, and an OnUpdate that assumes _maze and _playerMe are set.

I could move each dependent read into its OnDataQuery callback, but that means touching every panel. Instead I want the data queries sent while a panel is made and shown to be handed straight to the data handler. I will scope a static switch on the message manager to ShowPanel, cleared in a finally. It applies only to MsgTarget.Data with a registered handler; everything else is still queued. The existing comments here and in the other panels need rewording to match. The test should draw one silver box and then assert that LJUILabelAgainOneNum reads "100".